Two problems in the Rekordbox export. First, when a track lives in a folder whose name has a space or a non-ASCII character, the path written to the collection XML keeps those characters raw. Only the file name itself gets escaped, so Rekordbox may not resolve the location. Folder names should be escaped the same way as the file name, and a drive letter's colon should stay as it is. Second, successive calls to add tracks to a collection seem to share one result object. Each call should return its own track ids.

Today the helper that builds a track location escapes only the file name with Uri.EscapeDataString. For the directory part it just swaps backslashes for forward slashes and prefixes "file://localhost/". So a folder like "my músic" goes out unescaped. My fix is to split the directory on "/", escape each segment, and join the segments back together. I can't escape the whole directory in one go, because that would also encode the separators. Escaping a Windows drive segment like "C:" would turn it into "C%3A", so I undo "%3A" back to ":" after escaping. The existing test only checks "/a%20b.mp3", which passes even with the bug. I'll move the test file into a "my músic" subfolder and assert that the location ends with "/my%20m%C3%BAsic/a%20b.mp3". That covers both the space and the multi-byte UTF-8 escaping.

The second issue is CollectionChangeResult.InitialChangeResult. It is a static readonly instance with a mutable CollectionTracksIds list. Anything that starts from it and fills in that list, which AddTracksToCollection probably does, leaks state into later calls. I'll make it an expression-bodied property that returns a fresh instance each time, so callers keep the same name. A new test should call AddTracksToCollection twice on the same parser with different single tracks. It then asserts that the first result holds only "7" and the second only "8", so any shared list would show up.